When I save a project with a monopitch roof of 12 m × 8 m and 1.2 m rafter spacing, start a new project and then open the saved file again, the "Spitzenleistung" page shows the wrong roof. It keeps showing whatever was on the page before, for example the 0.8 m of the new roof or values I typed in afterwards, instead of 12 m, 8 m and 1.2 m. Anything computed from the page then uses those stale values too. After opening a project, the page should show the roof dimensions and rafter spacing stored in that project.

When a project loads, UserGeneratorDaten writes the roof data from p_DDZ into text boxes. The rafter spacing becomes CStr(AbstandDachkonstruktion_cm * 10), so 80 turns into "800". Length, width and building height are written without scaling, into txtDachlaenge, txtDachbreite and txtGebaeudehoehe. These text boxes are probably no longer what the page shows or what the reader in ModPVscout takes its values from. The visible inputs are NumericUpDownSparrenabstand, NumericUpDownDachlaenge, NumericUpDownDachbreite and their siblings, all in metres. The load fills hidden fields, and the page keeps displaying, and later reading, its previous values.

The fix is to load into the inputs the reader actually uses, converting units on the way in: the spacing is stored in cm, so divide by 100. Length, width, the extra dimensions c, d and e, and the building height are stored in mm, so divide by 1000. I could instead copy the text boxes into the numeric controls somewhere later. That would keep two sources of truth and the odd ×10 scaling, so writing straight to the NumericUpDowns is cleaner. Snow load, wind load and altitude stay as text fields for now. Gebaeudehoehe needs a CDec around the division. I still need to check whether the other quotients convert cleanly to Decimal and whether the controls' Minimum/Maximum could reject loaded values and throw.

I also need to check that no code path still reads txtSparrenabstand, txtDachlaenge or txtDachbreite after loading and overwrites the numeric controls.

The test should reproduce the user's sequence. Set monopitch roof and 1.2 m spacing, switch to FrmDach so the values are taken over, and save. Clearing the Standort is needed first, because a location without a supplier can't be serialised. Then run File > New, with a timer closing any modal prompts, and confirm the page shows 0.8 m. Change length to 9 and spacing to 1, leave the page, open the saved file and return. The test asserts that length, width and spacing read 12, 8 and 1.2 on the page itself, not just in the model, and deletes the temp file afterwards.